Two faults in the configuration form. After "fresh water without" disables some pipe sizes, a later choice such as another application or fresh water leaves them greyed out, so the user cannot pick them. Under Mono on Linux, the written configuration sheet does not open after writing.

The routine that ends in the region near the top calls Nennweite_checked and then sets En = True, but never applies En. Sizes like RB25 that an earlier path disabled therefore stay disabled. Calling Nennweiten_enablen(En) right after the assignment makes that flag take effect. A test should pick RBanw3, RBtrublow and RBfreshohne and check that RB25 is disabled. It should then follow a path such as RBanw1 RBnach1 RBfw, or RBanw4 RB100 BTNready, and assert that every RadioButton in Pdn is enabled again.

For the sheet, Diagnostics.Process.Start with the sheet's path alone relies on Windows file associations. Mono cannot do that here, and Instpfad + "\Mpointconfig.txt" builds a backslash path that is wrong on Linux. I check Type.GetType("Mono.Runtime") and leave the Windows call exactly as it is. Under Mono I hand xdg-open a path built with IO.Path.Combine, wrapped in quotes so folders with spaces still work. This probably depends on xdg-open being present on the desktop.